When a number box holds something invalid, the shared check warns the user and then forces the keyboard focus into that box. That move is unwanted where the box is not what the user is working in, such as the effects dialog's resize width. The check should only warn and report failure, and each form should decide what happens next.

Today IsInteger trims the text and accepts it when int.TryParse succeeds and the value is between min and max inclusive. Otherwise it shows an exclamation MessageBox with the owner, the title and the range text, calls txt.Focus(), and returns false. Focus should not be part of a yes/no check. The box may be on a panel that is hidden or disabled, or the call may come from a button like Apply All. Moving focus there can probably fire Enter, Leave or Validating handlers, or pull focus somewhere unexpected, right after the modal box closes. Making a focus-only variant would just add a second helper. Dropping the call and trimming the summary to match keeps one simple contract.

The message text, the range check and the false return stay the same. I still need to check each caller of IsInteger. Any caller that relied on the focus jump should now call Focus itself, only where that makes sense. A test should pin down that the effects dialog, in exact resize with "abc" as the width, shows the dialog titled Resize and leaves the image file byte-for-byte unchanged.